The profile manager only hands out modules that implement IProfileModule. Some per-player, per-session state has no reason to be read from or written to the profile folder. Today such state cannot be kept through the profile manager at all. GetModule should accept any class with a parameterless constructor and keep one instance per type for the session. Types that are not profile modules must never be loaded or saved.

Right now GetModule<T> is constrained to class, IProfileModule, new(), and the _modules dictionary is keyed by Type with IProfileModule values. On first request it creates the instance, stores it, and calls Load with ProfileFolder and _newPlayer when ProfileValid() holds. The save path walks _modules.Values as IProfileModule, applies the optional filter, and collects what it finds for saving. I could add a second dictionary for plain session objects, but then callers would need a separate accessor and a second lock discipline. Widening the existing one is simpler. I'll drop the IProfileModule constraint, store values as object, and check with an "as" cast wherever the interface matters.

Edge cases: a non-module type must not trigger Load even when the profile is valid, and the save loop must skip it before the filter runs, so the filter only ever sees real IProfileModule instances. The cached lookup still casts back to T, which is fine because the key is typeof(T). Any other code that iterates _modules, for example reset or clear-on-profile-change, probably needs the same cast and should be checked. Tests should pin down three things. A plain class comes back as the same instance on repeated calls. It is never passed to Load. It never shows up in the save list. Real modules should still load and save as before.